The compare-test view model for edge code still uses the short `TestFileFormat` member names `Data`, `Wav` and `Csv`. The enum now calls these `BrirotraDataFile`, `WaveFile` and `CsvFile`, so the view model has to move to the new names or the module will not build. Behaviour should stay the same. New tests default both the input and expected file to the Brirotra data format, and each format still opens its own browse filter for .data, .wav or .csv files.

Right now the constructor sets `_inputFileFormat` and `_expectedFileFormat` to `TestFileFormat.Data`. The two browse methods then switch on `ExpectedFileFormat` and `InputFileFormat`, matching `Data`, `Wav` and `Csv`, and each case opens `BrowseFile` with a matching filter string. Any other value goes to the default branch, which the comments say throws. The enum members have been renamed to `BrirotraDataFile`, `WaveFile` and `CsvFile`, so every one of those references is now out of date.

I'm only swapping names, one for one. `Data` becomes `BrirotraDataFile`, `Wav` becomes `WaveFile` and `Csv` becomes `CsvFile`, in both switches and in both defaults. The filter strings stay as they are, and so does the default branch. A compatibility alias on the enum would be the other option, but that keeps two names for one value and leaves every switch open to mixing them. The comments tell whoever adds a format to add a case in both switches, and that advice still applies.

If a value has a binding or is saved in a project file by name, the new names could break it. I still need to check the XAML bindings, any serialized test settings and other `TestFileFormat` uses for the old strings. A test should check three things: a new test starts with both formats set to `BrirotraDataFile`, each of the three formats opens its own filter in both browse paths, and any value with no case still reaches the throwing default.